During a battle started from a dungeon floor, the floor's input stays live underneath. The UI mod's cancel key (Backspace) reaches the floor instead of the battle, and the floor UI keeps drawing over it. The battle should own input until it ends, so commands can be undone normally.

Right now the encounter test only chooses Auto and checks the result screen and the return to the floor, so nothing catches the floor still taking keys mid-battle. The scene setup hands the battle's disable list nothing from the floor. That means the floor's key listener and its input object stay active during the fight, and the cancel key goes to the wrong place. I plan to add both to btl.disableObj, with the listener first, because BTLControl switches the listener off and on by itself and probably expects it in that position. I'll confirm that ordering in BTLControl.

The test should enter Attack, press Backspace, then enter Attack three more times. If the cancel undid a command, one command is still pending and the round holds. The dump after "wait 9" should have no Round-Text after DungeonCanvas/miniImage/TimeText. After that, Auto, the win and the return to the floor should behave as they do today.